The "+1" floating text handler keeps its animation state in two fields called `f` and `cf`. The names say nothing about their purpose, so anyone reading `Update` or `OnEnable` has to reverse-engineer what each one controls. The fields should be renamed to say what they hold, so the animation logic reads at a glance. Behaviour must not change at all.

In `Update`, while `isEnabled` is set, `f` grows by 0.01 each frame and serves as the max step for `Vector3.MoveTowards` toward `finalpos`, so the text accelerates upward. `cf` starts at 1 in `OnEnable`. It drops by 0.2 each frame once the child's local y passes 0.9, and it is used as the alpha of the `TextMesh` color. The object is destroyed once y reaches 1.6. So `f` is really the per-frame step or speed, and `cf` is the alpha. I'm naming them `speed` and `alpha`, which match how they are used.

This is a rename only. The increments, thresholds and reset values in `OnEnable` stay identical, and the `clr` capture and `finalpos` setup are untouched. Both fields are private, so no serialized data or outside callers should depend on them, though a quick search for other references is worthwhile. Alongside this I'm doing similar readability cleanups in other handlers. No new test is needed beyond confirming the popup still rises, fades after y passes 0.9, and self-destructs at 1.6 as before.